When a user submits recipients for a process, the server stores whatever recipient name, login name and email arrive in the form. The page only ever offers one person, the user found from the current profile, so the stored values can differ from what was offered. Only that offered user's own details should be stored.

For each posted RecipientId, the handler takes recipientName, participantUsername and recipientEmail from the posted form fields for that id. It stores a participant whenever participantUsername is non-empty. Nothing ties those values back to the person that GetMarkup offers. GetMarkup probably finds that person through GetPerson with the site, web and current user name, and uses the hash of the login name as the recipient id. I will resolve the person the same way, once, before the loop. Then, inside the loop, I clear participantUsername. I fill all three values from the looked-up person only when GetLoginNameHash of its login name equals the posted recipientId.

Checking only the posted username would still let the name and email be changed, so I take every value from the lookup instead. If the id does not match, participantUsername stays null and the storing branch is skipped. If GetPerson returns null, the posted values are used as they are now. I need to confirm that indexes 1, 2 and 3 of the list GetPerson returns are name, login and email. Tests should cover three cases: a matching hash stores the profile's values even when the posted fields differ, a mismatched id stores nothing, and a null lookup keeps the current behaviour.